The inventory item menu and the equipment slot selector quietly skip any wiring they are missing: tooltip menus, the show button, the panel-open hook and marker arrays. A prefab that is misconfigured then looks fine, but parts of the UI silently do nothing. Missing references should fail loudly, so setup mistakes surface straight away in the editor instead of becoming invisible gaps.

Right now UIInventoryItemMenu guards every serialized reference with a null check before use. When showing an item it checks weaponMenu, commonMenu, showButton and panelOpen. When hiding it checks the two tooltip menus. UIEquipSlotSelect does the same: it calls panelOpen.OnClick only when panelOpen is non-null, and updateMarkers returns early when its markers array is null. These are required inspector references, not optional ones, so the guards only hide wiring errors. A prefab missing its commonMenu would just never show a tooltip for non-weapon items, and nobody would know why. I'm removing the guards so a missing reference throws a NullReferenceException at the exact call site. I'm not adding logged warnings, because those are easy to ignore and would keep the same silent-degradation behaviour.

The edge case is any prefab or scene that currently relies on a reference being empty on purpose. Those would start throwing, so I still need to check every instance of both components and confirm all fields are assigned. For the UIInventory.Instance null check inside the marker loop, I'm leaving it as is. A test, or at least a scene check, should confirm that showing and hiding the item menu and toggling slot selection run cleanly when everything is wired.